On the debt installments grid, the "undo payment" (markAsUnPaid) action behaves backwards. A payment the user marked themselves (PaidByUser) cannot be discarded and only shows the "not allowed" info alert. Meanwhile a payment recorded at the office (Paid) can be discarded. Users should be able to undo only their own marks, and office payments should be refused with the info alert.

The row-menu item for markAsUnPaid is visible for Zero, Paid and PaidByUser rows. Its ItemEnabled is written as "status is not Zero and status is not PaidByUser". Combined with the visibility rule, that enables the action only on Paid rows, which are office payments. So the server call happens for exactly the wrong rows, and the user's own PaidByUser mark hits the `!arg.Enabled` branch and gets sDiscardPaymentActionNotAllowed. The comment in the click handler also names Settled/Paid/MarkAsPaid, which no longer matches the enum. I'll state the rule positively: enabled only when the status equals PaidByUser. A double negation is what caused the bug, and a positive check stays correct if more statuses become visible later. I'll also fix the comment.

Zero and Paid rows keep showing the item and keep falling into the info-alert branch. The view test needs to change. It should discard a user-marked installment and assert that MarkedPaidByUser becomes false in the store and that the row no longer shows sPaidByUser. It should then try the action on an office-Paid installment and assert that the info alert appears.